The code that assembles a brep from face copies and solid bodies calls MergeBrep with only the brep argument. It relies on defaults that the reworked geometry wrapper API may no longer provide. Each merge should plainly combine the pieces into the result, matching the other callers, so the project builds and behaves predictably.

In this file each face copy is transformed with solidPlacement and solidScale, and each solid's copy is transformed with sketchPlacement and sketchScale. Each is then merged into brep with a bare MergeBrep call and disposed, and areIdenticalBreps is set to false. Elsewhere the wrapper's enums are being renamed: IwOperationDoNotShare_LINEAR and iwMergeAppend become CombineOnly, and IwBoolUnion becomes Union. The pattern commands now pass CombineOnly, 0 and false explicitly. These two one-argument calls probably depend on an overload or default that no longer fits, so I make them explicit in the same form.

I choose CombineOnly and not a union. This code only gathers pieces; it does not resolve overlaps. I pass 0 and false exactly as the pattern commands do, although their meaning is not fully clear to me. The transform, dispose and flag logic stays as it is. I still need to check any other bare MergeBrep callers. A test should confirm that the merged brep holds every face from each source piece in global placement and that no pieces are fused.